In the AutoVu mobile app, license plate reads don't carry their images through to the read details screen. The read details view model ends up without a context image or a plate image. A read that arrives live on an LPR unit's widget isn't reliably shown, and tapping it doesn't open a details page with the read's context image. Users need to see the images when they open a read, whether from a report or from a unit widget, and tapping the context image should show that particular image full size.

The existing test that opens a read's details checks only the plate and the unit name. I need to extend it so it also requires non-null ContextImage and PlateImage on the view model, because that is where images go missing today. The read details view already binds an Image to "ContextImage" and binds its TapGestureRecognizer to "ShowFullImageCommand". That recognizer has no CommandParameter, though. Once both a plate image and a context image exist, the command can't tell which one was tapped. I'll set the parameter to "context" on that recognizer. The plate image's tap, and how ShowFullImageCommand handles the parameter, still need a look so that both sides agree.

The second gap is the live path. LPRUnitWidgetViewModel gets its managed item through SetManagedItem. When the server appends a read to the unit's Reads, the widget should probably update its PlateData. TappedCommand should then navigate to ReadDetails, and the parameters should carry a read whose images are populated. I suspect the read the widget hands over is built from the bare change notification, which has no image data. Fetching or attaching the images before navigating is probably the fix. That is better than making ReadDetails load them itself, because the report path already passes a full read.

For the test, I'll build the widget against the test server and resolve the unit with GetEntityAsync. Then I push a new read (plate JKL777) into the EntityStore and call store.Change on the "Reads" array. I'll poll PlateData with up to 100 delays of 100 ms each. I'll capture the navigation parameters through a mocked INavigationService and wait at most ten seconds for them. The assertions are the plate on the widget, the plate on the opened read, and a non-null ContextImage. The edge case is a change notification that reaches the widget only after store.Change returns, and the polling loop covers that.